Reading HWiNFO's shared memory does not give usable sensor data. The section offset, element size and element count are taken from the wrong places in the header, so the sanity checks reject valid memory or pick up garbage. Sensor readings should come through correctly.

For each candidate mapping name, the loop in HwinfoReader opens the mapped view and reads three header values: sensorOffset at byte 36, sensorSize at 40 and sensorCount at 44. It then skips the mapping if sensorSize is below 280 or sensorCount is 0 or above 10_000. Every read is four bytes too late, so each variable holds the next field over. The size check sees what is really the count, and the count check sees whatever follows. A real HWiNFO block then fails the check, or passes with meaningless values. The fix is to read from 32, 36 and 40. I am taking 32 as the start of this triple from the published header layout, and should confirm it.

The capacity guard is off as well. Checking for fewer than 40 bytes never covered a four-byte read at 44. With the last read at 40, the view needs at least 44 bytes, so the guard becomes less than 44. Code further down uses sensorOffset and sensorSize to walk the elements; it probably needs no change, but I will check that its stride and bounds still agree. A test should build a fake header with known values at 32, 36 and 40 and assert they are read back, and that a 43-byte view is skipped.